The Configurator code still targets the old data-access and entity-evaluation API. It imports namespaces like DataDB, Pellarex.EstroAF.ORM and EntityEval, and it uses enum members such as CardEntityState.New and DataType.Text. These no longer match the framework the project is moving to. The Configurator should build and behave the same against the current Pellarex.EstroAF API.

In this file, the code that creates a new SDPPeldero entity sets State to EntityState.Added and EntityState to CardEntityState.New. The ReportDefault lookup builds a DataParameter for "Item" with DataType.Text. The file also imports DataDB, DatabaseUpdaterFacade.Db, Pellarex.EstroAF.ORM and EntityEval. The framework now names these members differently: the card state for a new entity is CardEntityState.Added, and text parameters use DataType.String. I make those renames and drop the stale usings. I'm assuming the remaining types resolve through Pellarex.EstroAF and its Core and Engines namespaces, but I still need to confirm that each one does once those usings are gone.

This is a mechanical migration, not a redesign, so I map each member one-to-one and change no logic. The viewerType filter stays as it is. Sibling files need the same mapping: Edit becomes Modified, Delete becomes Deleted, Numeric becomes Decimal, and so on. Those need checking where meanings shift, such as NewDeleted becoming Detached. A test should check that a new SDPPeldero entity reports CardEntityState.Added and that the ReportDefault filter still keeps only rows for the matching viewer.